When the rivals board has fewer entries than the app has rows, the unused rows get blanked text. Their coloured edge band keeps whatever crew colour it was painted with before, for example by the block list. That makes empty rows look like they belong to someone. Empty rows should show a plain neutral band instead.

In the rows loop of TurfApp, any index at or past board.Count sets the row text and then does `continue`. For row 0 the text is "Nobody's on the board yet."; for the others it is an empty string. Because of that `continue`, the branch never reaches the code that recolours `_edges[i]`. Filled rows get gold for the top spot or a cool grey otherwise. Empty rows keep whatever colour the previous screen left on their Edge image. That is probably a crew colour, since the same row objects are shared with the block list view.

I want to paint the edge inside the empty branch itself, before the `continue`. I'll use a light neutral grey, (0.8, 0.8, 0.8). That keeps it apart from the filled-row grey so empty rows read as vacant. I'll keep the same `i < _edges.Count` and null guards the filled path uses, because edges may be fewer than rows.

The test should open the block list, switch to the map, and check that the last Edge image is "CCCCCC". That pins the reset after a crew colour has already been applied.